The training agenda text sometimes leaves out the last timed day. If the final agenda row is inactive or has no duration, a day that has a start time but no end time is never written into the date string. Every timed day should be listed.

The loop over agenda rows builds agendaString by tracking startTime, endTime, startedDatNummer and an accumulated totalMinuteBeginnig. A day's date range is probably written only while the loop is processing a later row, so the last open day depends on the final row to flush it. When that row is inactive or has no duration, the loop ends with startTime set and endTime still null. The pending range is then dropped before props.Date.SetValue stores the string.

I'd rather not change the control flow inside the loop, which I don't fully trust. Instead, after the loop, I'll check for startTime present and endTime null. In that case I compute endTime as startTime plus totalMinuteBeginnig and append the range exactly as elsewhere: the same DateRangeFormatter call with rangeOptions, dates built from trainingStartDate and offset by startedDatNummer, followed by "<br/>". If endTime is already set, nothing is appended, so days that were written don't appear twice. A test should use a timed day followed by an inactive or zero-duration last row, and confirm that exactly one correct range appears for that day.